The unit inspect test finds the gem colour that maps to Swordman by scanning a hard-coded six gem types. If the number of gem types changes, the test can miss types or cast out-of-range values. It should scan whatever gem types actually exist.

In UnitInspectTests the test enumerates integers 0 to 5, casts each to GemType, and takes the first one whose GemManager.Instance.GemToClass result is UnitClass.Swordman. That literal 6 is an assumption about how many gem types exist. If a type is added, the scan might stop before the Swordman gem. If one is removed, the scan casts an invalid value into GemType and hands it to GemToClass. GemType.Count already exists, so I bound the range with (int)GemType.Count instead. This follows the same pattern as the BoardTests helper Base, which derives its colours modulo the gem count. I prefer this to Enum.GetValues because that would probably include Count itself, which is not a real gem.

Otherwise the behaviour does not change. First still throws if no gem maps to Swordman, and that is what the test should report. The test should still pin down that a three-gem combo of that colour yields a non-hero Swordman in ArmyManager.Instance.m_army.